When a web session ends, only the client created by the login page is logged off. The portal's client, which is kept in the session by the CMS page, stays registered. It should be logged off as well when its session expires, so that stale portal clients do not pile up.

Today Session_End reads one entry, the one stored under LoginPage.gsSessionKey. If it holds a ClientInfo, the handler calls ClientLogin.gbLogoff on it with True. CMSPage keeps its own "WebShop" client under CMSPage.gsSessionKey, and nothing logs that client off, so its tsClients row outlives the session. One session can hold both clients, because a user can log in and also visit the portal. So I loop over both keys and log off each ClientInfo found, and skip a key that holds nothing. I prefer this to a second copy of the same two lines. The summary comment has to mention both clients.

A test should run CMS.aspx in a fresh session and take the ClientID from the session. It should then fire Session_End on the Global instance the way the runtime does, setting the session first, and assert that the client's row is gone from tsClients.